The shared state class for the sweeping-lasers background has a meaningless name, `qy`. Anyone reading the drawing helpers or the loop that builds this state can't tell what it holds. It should get a descriptive name, with behaviour left exactly as it is.

Today `DrawParticleBackground` takes `ref qy scene`. `qy` is an internal class holding the canvas context, the canvas dimensions as an int tuple, the particle array and a frame counter. The helper clears the canvas to black and then mutates the scene once per frame. The name `qy` gives no hint that this is the state of the "BG_JsPort_SweepingLasers" background, so I want to call it `SweepingLasersState`. That ties it to the background it serves, which "SceneState" or "Lasers" would not do as clearly.

This is a pure rename. The fields, the ref passing and the drawing logic stay the same. Every reference has to follow: the helper's parameter type, the class declaration, and the object initializer in the render loop that builds `lasers`. I'll search for any other `qy` usages, probably in other helpers of this piece, before building. A compile is the real check. There is no runtime behaviour change for a test to pin down, beyond the background still rendering as before.